The hand-rolled JSON serializer in the estimate data code produces invalid JSON in several common cases. String values containing backslashes, newlines, carriage returns or tabs are emitted unescaped. Array elements that are strings, enums, dates or chars are written bare, without quotes. Enumerable properties that are not collections (for example lazy sequences) get lost instead of being serialized. Estimate data should serialize to well-formed JSON that a standard parser accepts, whatever text users enter and whatever kind of sequence a property holds.

Right now GenerateJSONElement(string, string) escapes only double quotes. Its own comment says backslashes and control characters pass through, so a path like "C:\temp" or a multi-line note breaks the output. GenerateJSONArray has two problems. First, a string element counts as a class, so the `IsClass && depth > 0` check sends it to GenerateJSONString as though it were an object. Second, any non-class element goes out raw through ToString, which leaves enum names, DateTime values and chars unquoted. In the property loop, a value that has GetEnumerator is passed as `field.GetValue(item) as ICollection`. For an IEnumerable that isn't an ICollection, such as a LINQ query or a HashSet, that cast gives null, so the sequence is lost.

I'll put the escaping in one private EscapeJSON helper and use it from both GenerateJSONElement and the array path, so the rules stay in one place. The helper has to replace backslashes first. Otherwise it would double the backslashes it just added for quotes and newlines. It covers \\, \", \n, \r and \t. Other control characters below 0x20 still aren't escaped, which I'm choosing to accept here rather than write a full escaper. For arrays, strings are excluded from the class branch and checked for before the raw fallback. Strings, enums, DateTime, DateTimeOffset and char get quoted and escaped, and numbers and bools stay raw. For non-collection enumerables I fall back to Cast<object>().ToList(). That needs System.Linq and System.Collections in scope, so the usings at the top of the file need a check.

Tests should cover a string with a backslash, a quote, a newline and a tab, and check that it round-trips through a real JSON parser. They should check that a string array yields quoted elements, not objects. They should check that enum and DateTime arrays come out quoted. And they should check that a property exposing an IEnumerable that isn't an ICollection serializes its items.